Saving an IO user preset never tells the caller whether it worked. SaveUserPresetValue's result stays false even when the preset is written, so callers cannot tell a real save from a failed one. It should report success when the file is written, and failure when the preset is Nothing or the file cannot be written.

In IoValue, SaveUserPresetValue keeps a result flag. Inside a Try it checks that the preset is not Nothing, stores it in m_IoUserPreset and calls SaveIOValueUserPreset(fileName). Nothing ever sets the flag to true, so a good save looks the same as a failed one. Any exception is swallowed by the empty Catch. The smallest fix is to set resultFlg to True right after SaveIOValueUserPreset returns. That way a thrown write error skips the assignment and the False result stands. I'd rather keep the existing swallow-and-return-flag style than start throwing, because callers probably already rely on getting a Boolean back.

For tests, the round-trip test should assert that the save returns True, not just call it. A new test pins down both failure paths. Passing Nothing should give False. A path inside a folder that doesn't exist, with the base preset from GetBasePreset(1, 0), should also give False. That relies on the writer throwing for a missing directory, which I should confirm SaveIOValueUserPreset actually does rather than creating the folder.